The tilt angle calculation in TPTiltControl converts the result of Mathf.Acos from radians to degrees by multiplying by the bare literal 57.29578F. It appears six times: three in the zero-delta-time branch and three in the averaged-vector branch. The number tells a reader nothing about its purpose, and any later edit risks one copy drifting from the others. The conversion should read clearly as radians-to-degrees at every site, with the same value used everywhere. The computed X, Y and Z angles and the behaviour that follows, including ReverseAngleAndCalibrate, must stay effectively unchanged.

Right now, each of accurateXAngle, accurateYAngle and accurateZAngle is computed as 90 minus the arccosine of the clamped dot product between a normalized vector and a world axis (right, up, forward), multiplied by 57.29578F. This happens twice. The first time uses vAcc when accurateDeltaTime is effectively zero according to TPMath.FloatIsZero. The second time uses accurateVector after it has been divided by accurateDeltaTime and normalized. The constant is just 180/π rounded to float precision. It is correct, but it is a magic number repeated six times. One of the Y lines even has a stray tab before the multiplication.

The natural replacement is Unity's Mathf.Rad2Deg, which already names exactly this conversion. I prefer it to a private constant in this class, and to wrapping the expression in a helper. A helper would be reasonable, since the six lines differ only by vector and axis. But the goal is readability without restructuring, so I keep each line as it is and only swap the literal for the named value. Mathf.Rad2Deg should equal 57.29578F or differ only in the last float bit, so the angles going into ReverseAngleAndCalibrate stay effectively identical. The Clamp to [-1, 1] before Acos still protects against NaN from rounding on unit vectors, and I leave that alone.

The same cleanup is worth doing wherever else a raw numeric stands in for a named quantity, for example a tick count that is really one day. I should check that nothing else in this class still uses 57.29578F or its inverse. A test should feed known acceleration vectors, such as pure right, pure up, and a 45-degree diagonal. It should assert that the three angles come out near 90/0/0, 0/90/0 and their expected values within a small tolerance, in both the zero-delta and averaged paths.